A lander that touches the pad moving sideways or upward at high speed still counts as a safe landing, because only positive velocity is checked against the safe speed. Any crash landing should explode, whatever direction it is moving.

The landing check compares us.Physics.VelocityX and VelocityY directly against move.SafeSpeedX and SafeSpeedY with a less-than test. Any negative velocity therefore passes, however large it is, so a lander drifting left fast counts as safe. The same goes for a lander with negative Y velocity. The code's own comment admits this. The fix is to compare the magnitude of each component with System.Math.Abs, so both directions are held to the same limit. I keep the strict less-than and leave the rotation check as it is. I'm not switching to a single combined speed, because the per-axis safe limits are already defined and that would change the behaviour.

The existing test in the test project needs to cover this. After the rotated crash, it places the lander over the pad again with VelocityX at -2 and collides it. Before the fix that lands. Now it should explode. The expected values rise to four explosions, fuel drops to 800, score stays 0, and the game keeps running.